The account the server sends never carries the player's rented chunks. The client's rented-chunk list therefore stays empty, and chunk-expiry warnings never fire. The account description should include rented chunks so the client can show them and warn when a rental is running out.

This serializer class, LorleTix, writes and reads the account message. It handles the repeated fields up to payable_tasks, which is field 7, and everything else goes to extension data. The protocol class is getting a rented_chunks list at ProtoMember 8, with elements of type pRentedChunk. Unless the serializer knows about field 8, any chunks the server sends land in extension data and the list stays empty. So I'm adding a loop to the Write method for the account type that emits each item as a length-delimited sub-item under field 8, just like payable_tasks. I'm also adding a case 8 to the read switch that reads a pRentedChunk sub-item and appends it.

This probably relies on a Write/Read overload for pRentedChunk already existing in this model. I still need to check that. The Account model maps each entry into a RentedChunk and wires up Expiring. A test should round-trip an account with several rented chunks and confirm the count and field values survive. It should also confirm that fields 1 to 7 still decode unchanged.